The career-level selection screen script is hard to read and maintain. The code that stretches the background to fill the screen is buried in temporary variables and chained assignments that serve no clear purpose. Redundant float casts clutter the goal-time settings and the loading-screen box. An empty Main method sits at the end of the class. This is part of a wider tidy-up of the menu scripts. The screen must behave exactly as it does now: the same layout, the same saved career settings and the same loading overlay, just with code that is easier to follow.

In both OnGUI and Awake, the script reads Screen.width and Screen.height into sw and sh. It then resizes GUITextureBackgroundImage's pixelInset to those dimensions. It does this through a chain of locals: newWidth, assignedWidth, assignedWidthInset, newHeight, heightInset, assignedHeight and assignedHeightInset. Most of these are written once and never read again, and their purpose is unclear. The actual work is small. It copies the inset, sets its width, writes it back, then copies it again, sets its height and writes it back. I want each method to say just that.

I'll keep the two-step structure rather than folding it into a single Rect update. Setting width and height on one copy would be equivalent for a plain struct property. Still, keeping the re-read between the steps mirrors the current behaviour most closely and keeps this a pure readability change. It also leaves the Awake and OnGUI blocks identical, so they read as the same operation. I'm not pulling that shared block into a helper method here. The goal is to strip out noise without reshaping the class, and a helper can come later if the duplication becomes a nuisance.

The casts are the other source of clutter. sw and sh are already floats, so the explicit (float) on Screen.width and Screen.height is unnecessary. The implicit int-to-float conversion gives the same values. The same goes for the PlayerPrefs.SetFloat calls for CareerGoalTime, where (float)51, (float)85 and (float)81 become 51f, 85f and 81f with identical stored values. In the loading-screen GUI.Box, I have to be careful with the centring expressions. Today, (Screen.width - TextureLoadingScreen.width) / 2 is computed in integer arithmetic and only then cast to float. If I drop the casts, the Rect constructor's float parameters still receive the result of that same integer division. Rounding therefore stays exactly as it is, with no half-pixel shift. The width and height arguments convert implicitly as before.

The empty public virtual Main method does nothing. As far as I know, Unity does not call a method by that name, so removing it should be harmless. I still need to search the project for any caller, any override in a subclass, or any SendMessage or Invoke that uses "Main" as a string before deleting it. Since it is virtual, a derived class overriding it would break the build, which is the case I most want to rule out.

The neighbouring scripts are getting the same treatment in this pass. The upgrades script has a float loop counter replaced by an int and short layout variables given descriptive names. The career script has int casts dropped and its button scale variables renamed so that the _w and _h suffixes match how each one is used. Nothing in this file depends on those changes, but keeping the style consistent across the menu scripts is the point of the exercise.

This change should not alter any behaviour, so a check should confirm that. After Awake and after an OnGUI pass, the background inset's width and height should equal the screen dimensions. The header, info board and info textures should land at the same rects. Choosing the time-trial career levels at indices 0, 3 and 5 should still store CareerGoalTime as 51, 85 and 81, along with the same ChosenTrack and RaceMode. The loading box should appear centred at the same integer-rounded position. A quick visual pass at a couple of resolutions, including odd widths, would catch any change in the centring.